The library example sets up an "Urban Road" chloride exposure with Csmax 0.6, yet its window does not show that class in the chloride loading type box. The class is lost when the city's classes load. The example should open showing the exposure class it asks for.

Right now the example calls load_chloride with a "Urban Road" chloride before it calls load_defaultClClasses. The second call fills the control with the classes from get_ClOptionsforCity for the project location, which most likely resets the combobox and the current class. That means the class set by load_chloride gets overwritten or is never matched. The fix is to load the city's classes first and then call load_chloride, so it can find "Urban Road" by name among the loaded options. Reordering the calls in the example is the smallest correction. Changing how load_defaultClClasses treats an existing selection would reach into the library, and that behaviour probably still needs a look on its own. I'll also update the comment so the ordering is clearly deliberate.

A test should run the example's real Main, wait until the window is idle, read cboText of cwlChlorideLoadingTypes and chlor.ClClass.Csmax, and then close the window. It should assert "Urban Road" and 0.6 so that both the name and the values are pinned.